The example back end answers the root URL with a hard-coded inline handler that writes a plain string. It should instead serve real pages that are discovered from their URL attributes. That way the sample shows the intended page-free way of building a site, with full page rendering.

Right now Program registers one handler through DynamicHttpHandling.AddHandler. It uses a predicate that matches Url == "/" and a delegate that writes "Back end example". That only proves routing works. It shows nothing about pages, titles or layout. I want the root served by a HomePage class marked [CanonicalUrl("/")] and [PageTitle("Back end example")] that derives from SimplePageBase. Then any further page added to the example assembly gets picked up by its attributes, with no need to hand-wire a predicate for each URL.

The way to do that is to register PageFreeHandler over typeof(Program).Assembly. That constructor is marked obsolete, so I suppress CS0618 narrowly around the call as the tests do, and add a comment explaining why, which the tests' suppression does not have. The generated-handler route, PageFreeHandler2, exists too, but the example has no generator output to use, so scanning the assembly is the simpler choice here. The tests probably already pin down what I depend on, such as canonical and case-insensitive lookup and the rendered title, so I mainly need a quick look that "/" still renders.